Several identifiers across the meteo project are misspelled, for example a CRC argument-check helper named "Metod", a label property "Sthorm", a method "GetSatus", and fields like "MouseDawnArgument" and "grincheck". They make the code harder to search and read. They should be renamed to correct English without changing behaviour.

In this file the private helper that validates the arguments for the CRC routines is spelled CheckCrcMetodArguments, and Crc16 calls it under that name. It throws ArgumentNullException when hex is null and ArgumentOutOfRangeException when hex has fewer than 2 elements. Because it is private, I can rename it to CheckCrcMethodArguments with no effect outside the class. I only have to update every call site here, Crc16 and probably any sibling CRC overloads. The compiler will flag any I miss.

The same cleanup applies elsewhere. Renaming Sthorm to Storm on the public label property also means updating the averageLabel assignment in the D6272 class that calls presenter.ApplyStormCriteria. Other renames are GetSatus, the static grincheck flag to checkUTC, MouseDawnArgument, the posXFiction/posYFiction fractions, and a local stream variable. None of these should change logic, so existing CRC and chart tests ought to pass unchanged. A simple check is that Crc16 still throws the same exceptions for a null or too-short array.